The development smoke path that reads back the boss rune result after it is shown on a client is being reorganised. The coroutine it currently starts is going away, so this call site has to follow. Otherwise the build breaks, or the original-rune callback readout silently stops running whenever its smoke flag is enabled. The readout must keep checking each presented result exactly as it does now.

Today, once a resolution is presented, the agent calls CombatFeedback.PlayLocalBossRuneResult and emits the optional before and after traces. Then, if DevelopmentOriginalRuneCallbackSmoke is set, it starts DevelopmentObserveOriginalRuneResult with the state, the bossRuneResultSequence captured before presentation, and the age. That coroutine waits one frame and validates the presentation through DevelopmentRuneSurvivalUi. It bumps DevelopmentOriginalRuneCallbacks, bumps the failure counter when validation fails, logs an [OriginalRuneBossReadout] line, and may chain into the banner-lifetime observer. That method is being taken out of the rune presentation code, and its job moves to a coroutine under a new name, DevelopmentReadOriginalRuneCallback. So the only thing needed here is to point the smoke call at it.

I keep the same three arguments so nothing about the check shifts. The sequence still has to be read before PlayLocalBossRuneResult runs. Otherwise the accepted and validation logic would compare against the already-advanced value. The call stays behind the flag so non-development clients start no coroutine. I also keep the call inside the block that runs for each presented resolution, so a late lower-numbered result, which still presents, also triggers its own readout. I still need to check that the new coroutine keeps the one-frame wait and still hands off to DevelopmentObserveOriginalRuneBannerLifetime when DevelopmentRuneBannerLifetimeTrace is on. A smoke run with the flag enabled should show the callback counter rising by one per presented resolution, zero readout failures, and a single readout log line each time.